Content-control helpers in the Word utilities misbehave with nested controls. Looking up a control by tag can return an outer control just because a control inside it carries that tag. Setting a tag can overwrite a nested control's tag instead of the control's own. Location detection reports Body for controls in a header or footer when they sit inside a table cell or another control. Lookups, tag edits and location should all apply to the control itself, whatever it contains and however deeply it sits.

Today GetContentControl picks the first SdtElement whose descendants contain any Tag with the wanted value. Descendants runs in document order, so an outer control that wraps a matching nested control is returned before the nested one. SetContentControlTag has the same flaw: it takes the first descendant Tag, and if it finds none it takes the first descendant SdtProperties. On a control without its own tag, that can edit or append to a nested control's properties. GetContentControlLocation only checks the direct parent, or the grandparent when the parent is a Paragraph, so header and footer controls in table cells or other controls come back as Body.

The fix is to look only at the control's own properties. For the lookup I compare GetTag(x) to the tag; that helper probably reads the control's own SdtProperties, and I should confirm it does not also search descendants. For the setter I use control.SdtProperties?.GetFirstChild<Tag>() and append a new Tag to control.SdtProperties. The existing else branch for a control without properties stays as it is. For location I take the root of the control's tree, control.Ancestors().LastOrDefault(), and test it against Header and the other part root types. Walking upward step by step would also work, but the root decides the part, so jumping to it is simpler. A control that is detached has no ancestors, so the root is null and the result falls back to Body.

Tests should cover an outer and an inner control where only the inner one carries the tag, and check that the lookup returns the inner one. They should also set a tag on an untagged outer control and check that the inner tag is unchanged, and check that a header control inside a table cell reports Header.